Several local variables in this code have names that say the opposite of, or nothing about, what they hold. In the rights lookup, the variable named `user` holds the rights string while the user key sits in `str`. Elsewhere, `ss` holds the user key, `employ` decides whether FileAs is generated, and a flag named `OpenConnection` reports whether a query succeeded. This makes the rights, database-creation and contact code easy to misread. Each name should describe what the variable holds, and behaviour must stay exactly the same.

In GetRights the current user's key is built as MachineName plus "/" plus UserName and stored in `str`. That key is quote-escaped and used to select the Rights column from Users. The result goes into a variable called `user`, and that value is what GetSingleRight reads at positions 0 through 12 to fill userRights. So anyone reading `GetSingleRight(user, 3)` would think a user object is being passed, when it is really the one-digit-per-right string the nearby comment describes. The database-creation handler builds the same MACHINE/user key into `ss` before inserting the creator with AdminDefaultRights.

Nothing here is broken at runtime. The trouble is that the names point the wrong way, and that is how mistakes creep in. Someone changing the rights layout or the Users key could easily swap the two strings. I'll rename the key to `user` in both places and the fetched string to `rights`, which matches what GetSingleRight calls its parameter, `allrights`.

The contact code has a similar issue. `employ` starts true and turns false when FileAs is already non-empty, and only while it is true is FileAs filled in. With no first or last name that fill-in is Company. `employ` says nothing about this, so I'll call it `GenerateFileAs`. The comment above it already talks about FileAs being "generated", so the name and the comment will agree.

The MACHINE/user expression appears twice, and I did think about pulling it into a helper. But the goal is clarity with no change in behaviour, and a helper would add a new member and touch more than the naming problem needs. For now, giving both copies the same name, `user`, makes the repetition easy to find later. For the same reason I'm leaving the string-built SQL and its quote doubling exactly as they are, apart from the variable they refer to.

Related code follows the same pattern. A bool named `OpenConnection` is passed as the out argument of OLEDBAccess.GetDataSet. That name reads like the OLEDBAccess.OpenConnection method, which the creation handler calls, when it actually reports whether the query worked. It gets renamed to `Success` in the schema-upgrade path, in the check for folders with DoCreate = 'Y', and in the deleted-contact cleanup that compares against MIN(LastUpdatedEvent). There, `Success` is reset to false before it is reused. I'll leave that reset in place. Any other uses of these old names elsewhere in the project still need a search, so that none are half-renamed.

Since this is only renaming, tests should confirm that behaviour is unchanged. A user whose Rights string is stored under MACHINE/user should get each right from the matching position, Admin from position 0 and Delete_task from position 12. A user name containing an apostrophe should still match. Creating a database should insert the creator with AdminDefaultRights and leave the Administer button enabled. A contact with an existing FileAs should keep it. One with an empty FileAs and no first or last name should get Company. A failed GetDataSet call should still take the failure branch in each renamed spot.